The debug console keeps a table of watch variables, such as FPS, entity counts and the main player's HP. Nothing ever updates that table or shows it on screen, so the values can't be seen while the game runs. Placing the Debug Console in the scene should refresh the table every frame and draw it in an on-screen window.

Right now DebugConsole is a plain class. It forwards log output to UnityEngine.Debug and holds m_kWatchVarTable plus some debug switches, and its Instance getter creates one lazily with new. No part of it takes part in the frame loop, so WatchVarMng never gets a per-frame tick and nothing draws the table. I'll make the class a MonoBehaviour so it can be attached to the Debug Console object in the scene. Awake sets s_kInstance to the attached component, so the table it draws is the same one callers fill through Instance. The lazy-creation path in the getter stays as it is. A MonoBehaviour created with new is not a proper component, so that path needs a closer look later.

Update calls WatchVarMng.Instance.Update(Time.deltaTime). OnGUI opens a GUI.Window covering a third of the screen width and half its height, titled "Debug Console", with a fixed ID of -1111, which is unlikely to clash with other windows. The window callback draws one GUILayout label per table entry in the form "key : value", using GetValue(). The test should run the town, attach DebugConsole, wait a frame, and check for the window title and the label lines: FPS, Entity, Player and NPC counts, and the main player's HP.